When the same container is given in two LDAP forms (for example, different casing or server prefix), adding an appliance creates a second applied-path entry instead of reusing the existing one. Resolving a second LDAP form of an already-cached container can also fail. The same container should map to one entry no matter how its LDAP path is written.

Right now the add method keys m_appliedPaths directly on appliance.ContainerPath. So two different LDAP strings for one container miss each other, and each gets its own AppliedPath, even though both entries store the same GUID path. The fix is to normalise the key. I turn the container path into its GUID path and then back into the LDAP path that was first cached for that GUID. Every spelling then lands on one canonical key. I considered keying on the GUID path instead, but the existing comment says the dictionary key stays the LDAP form. Other code probably looks entries up by LDAP path, so I keep that contract.

In GetGuidPath, a second LDAP form of a known container is a new ldapPath with an existing guidPath. The unconditional m_guidPathsCache.Add would then throw on the duplicate key. I guard that Add so the first LDAP form wins, and I still record the new ldapPath in m_ldapPathsCache. GetLdapPath should then return that first form; I still need to check how it reads the cache. A test should add appliances under two LDAP spellings of one container and assert a single applied-path entry holding both templates, with no exception.